Several helpers in this common utility class use local names that say nothing or mislead. In the thumbnail helper, `sztmpThumb` is just the target size. `GetFileTypes` keeps its result in `exe`, although the value is a file-type description and not an executable, and it names its registry key `key1`. The function lookup stores the ID in a throwaway local for one line. These names make the code harder to read and review. I want the names to describe what the values mean and the needless temporaries gone, with behaviour left exactly as it is.

The thumbnail method starts from `Utility.thumbSizeSmall`. It replaces that size only when the image is wider than `minImageWidth` and both dimensions are positive. In that case it keeps the aspect ratio with a float division and truncates the height to an int. The variable holding the result is `sztmpThumb`, which is Hungarian-style and hints at a temporary. It is really the final thumbnail size, so `thumbSize` fits. `GetFileTypes` starts from `UNKNOWN_MIMETYPE`, opens the extension key, follows its default value under `REGISTRY_CLASSPATH`, and returns that class key's default value. It swallows every exception. Calling the result `exe` suggests an executable path, which is wrong, so `fileType` is better. `key1` becomes `classKey`, which says which key it is.

I keep each change to a rename or to inlining a single-use local. I don't touch the logic, even where it looks doubtful. The empty catch, the `ToString()` on a possibly null registry value, and the truncating cast all stay. Changing them would change behaviour, and that belongs in separate work that someone should look at on its own. In the function-lookup loop, `functionDef.FunctionID.ToString()` can be returned directly. The local added nothing, and the case-insensitive first-match rule stays as it is. The same kind of cleanup probably applies in the sibling helpers and views being tidied alongside, where locals such as `height1` or `read1` get meaningful names.

The renames are all local, so nothing outside these methods can depend on them and no callers need updating. The public signature of `GetFileTypes` stays the same. I still need to check that no other local in the same scope already uses `thumbSize`, `fileType` or `classKey`. Tests should pin the existing behaviour. A 200x100 image should give a 48x24 thumbnail. An image at or below the width threshold should get the fixed small size. An unknown extension should return `UNKNOWN_MIMETYPE`. A matching function name should return the same ID string as before, whatever its case.